Under Mono, the list grids on several screens render their rows blank: the rows are there, but no text is drawn in them. Also, after a cancel, the form reverts its lists yet still counts as edited. Grid text should be visible, and a cancelled form should report no unsaved changes.

This form's grid sets RowTemplate.Height to TwipsToPixelsY(218, Me). At 96 DPI, 15 twips make one pixel, so that comes to about 14.5 pixels. Mono does not paint cell text when a row is shorter than 16 pixels. I am raising the value to 240 twips, which is 16 pixels at 96 DPI, and doing the same in the other list forms that use 218 or 235. I'm keeping the twips-based call instead of hardcoding 16 pixels so that scaling still follows DPI. I'm also noting the Mono limit next to each call, so nobody shrinks the rows again later.

On the cancel path, the form copies m_tmpMemberList and m_tmpSyutokuList back into the globals. The table-change flag probably stays set, though, so closing could still prompt or treat the data as dirty. I'm calling ResetTableChange right after the restore, and doing the same in the other cancel branches. A test should check two things: rows are at least 16 pixels tall, and after cancel no change is reported.